The guo di (base) item hard-codes its maximum level of 10 in three places: the "LvX/10" label, the maximum-level check on upgrade, and the check that the previous base is fully levelled. Other panels have the same problem with their own limits. Changing any cap today means finding every scattered 10 by hand, and missing one makes the label and the rules disagree. The cap should be defined once and used everywhere.

Right now PreGuoDiItem writes the literal 10 three times. It appears in the level text built in the refresh method. It is the bound in the guard that shows "已经达到最大等级" when guoDiDengJi is 10 or more. It is also the exact value the previous base, GameDatas.guoDiDatas[guoDiId - 1], must equal before a base with nonzero guoDiId can be upgraded. All three mean one thing, the maximum base level, but nothing ties them together. I'll replace each with a single shared value, GameDatas.MaxGuoDiDengJi, next to the other tuning constants that the kitchen, waiter, tech and shop panels are moving to at the same time. A local constant in this class would also work, but the other checks already read shared data from GameDatas, so that is the natural place for it.

The comparisons stay exactly as they are: the max-level guard is still >=, and the previous-base check is still !=, so the predecessor must equal the cap exactly. The constant probably needs to hold 10 so current behaviour and saved levels don't change, and I still need to check whether other code, such as the save data or the tech panels, compares base levels against 10. A test should pin down that a base at the cap is refused, that a base whose predecessor is below the cap is refused, and that the label shows "Lv10/10" at full level.